The upload handler that reads a filter file and returns its parsed filters uses vague local names: `f` for the uploaded file, `stream` for a `StreamReader` and `str` for its text. This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

The action takes the first file from `context.Request.Form.Files` and throws if there is none. It wraps `OpenReadStream()` in a `StreamReader`, reads everything with `ReadToEndAsync`, and passes the text to `JavaScriptDeserializer.DeserializeFromJson<List<ClientFilter>>`. It returns `Json(new { success = true, filters })`. The names are misleading: `stream` is really a reader, not a stream, and `str` is JSON text. I rename them to `file`, `reader` and `json`. I don't restructure the action, for example by binding `IFormFile` as a parameter. That would change how the request is bound, and this should stay a pure rename.

All three names are local to the `using` block and the line before it, so nothing outside the method changes. I also leave the existing tab and space mix alone. A test should check the behaviour is unchanged: a posted JSON file comes back as filters with `success = true`, and a request with no files still hits the "Нет файла" exception path.